Each login object should hold its own user id and password. Today, when a second login is created and filled in, as another request would do, the first login can end up checking the wrong credentials and returning the wrong role or message.

The login class exposes UserId and Passwd and a checkuser method. That method returns "admin" for a matching pair, "User Id and Password doed not match!" for a wrong password, and "Access permission is Denied ! Please Contact !!" for a user without access. The current test reuses one object and overwrites its fields between calls, so it never catches state that outlives an instance. Because a second object's values reach the first, the fields are probably static or backed by shared state. I want them to be per instance. Simply setting the fields right before each call is not enough, because two requests can still interleave.

The test should create both objects and set both before calling checkuser on the first. Then asha/secret must still give "admin", and a wrong password must still give the mismatch message. The second object, omar/pw, must give the denied message. This also checks that a call still runs after the mismatch left its reader open. Related call-to-call leaks need the same fix. ExecuteReader after a call with parameters must not reuse that call's parameters. MakeUserSettings must reset rights and UserPhone itself, since the Users test no longer clears the rights beforehand.